The knight-damaging overlap checks across enemy and boss code pass raw layer-mask integers like 32768 and 1024, with comments explaining which bit they mean. That is easy to get wrong and hard to search. The masks should be named so intent is obvious.

In LavaGuardian's shatter strike, Physics.OverlapSphere is called with the literal 32768. A comment explains that this is bit 15 (1 << 15). Only colliders that carry a KnightController then take damage. The same literal shows up across many bosses and enemies, along with 65536 for the ally-targeting case and 1024 for ground raycasts. A few call sites carry their own comment decoding the number. If the knight layer index ever moves, every copy has to be found by value.

I'll use a shared LayerMaskConstants enum and cast to int at the call site, passing (int)LayerMaskConstants.KNIGHT here. I'm keeping the casting style used elsewhere rather than computing 1 << 15 inline or calling LayerMask.GetMask by string, because a string lookup at runtime could silently return 0 on a typo. The comment about the bit number goes away. The enum value must equal 32768 exactly, or the hit set changes. A test should assert that KNIGHT == 1 << 15, ENEMY == 1 << 16 and GROUND == 1 << 10.